When I stop a job that is still queued behind others, waiting for a free slot, it never shows as Cancelled. Its status stays stuck at waiting or canceling, so the job list misreports what happened. A queued job that is stopped should end cancelled, its task should end as cancelled, and it should not disturb the jobs that are running.

In `EnterTask`, `_locker.WaitAsync(token)` sits before the try block. If the token fires while the job is queued, the exception escapes before any of the try's handling runs. The job's state is never moved to a terminal value, and nothing records its duration. The stop command has its own ordering problem. It calls `Cancel()` first and then sets `JobState.Canceling`, so if the job reacts to the token at once, its own terminal state can be overwritten by Canceling. I am swapping those two lines so the job's state, set when it stops, comes last.

In the service, I am moving the wait inside the try. That way the existing cancellation path probably marks the job Cancelled, which I still need to confirm. I could catch around the wait separately, but that would duplicate the handling. A `slotTaken` flag keeps the finally block from releasing a slot that was never acquired; an unbalanced release would raise the semaphore's count above its limit. I also reset `startTime` after acquiring the slot so that the duration of a job that runs excludes its time in the queue.

The test sets the pool size to 1 and blocks it with a running job. It then queues a second job and stops it through `JobInfoViewModel.StopCmd`. It asserts that the queued job's task throws `OperationCanceledException` and that its status reads "Cancelled". Afterwards it releases the blocker and restores the pool size to 10.